The device data type is still named VASDeviceData, even though the device it describes is DRANOVEXDevice. That mismatch makes the display and download code confusing to read. Every display, the IDataDisplay interface, the data-flow use case and the download manager should refer to the device data by a name that matches the device, with no change in behaviour.

This file has a DisplayDeviceData method declared async void, a ClearData that passes VASDeviceData.Empty, and a nested TextDataDisplay. TextDataDisplay holds an Action<VASDeviceData>, takes a TextGenerator<VASDeviceData> in its constructor and forwards DisplayDeviceData to that delegate. Everything is typed against VASDeviceData. The type is being renamed to DRANOVEXDeviceData to match DRANOVEXDevice, so every signature, generic argument and Empty reference here has to follow. The rest of the logic, the async void behaviour and the doSamples task included, stays as it is.

This is a rename rather than an alias or wrapper, because a wrapper would keep both names alive. The IDataDisplay interface, including its default ClearData, has to move in the same step, since the implementers here must still satisfy it. The same goes for the other display classes, the grid behaviours, RawDataView, DataDownloadManager and the use case's pushViews. VASDataType and VASDataContentSerializer keep their names. Whether they should also be renamed still needs a look. A test only needs the solution to compile, and ClearData should still display the Empty value.